The resource-reading code that fills in BAR entries has redundant casts when it copies the allocation base and end from memory and I/O descriptor headers into `min` and `max`. They add noise and trigger redundant-cast warnings. The casts should go, with identical results.

When a memory or I/O descriptor is read successfully, the code sets `res.bar_num` and copies `MEM_Header.MD_Alloc_Base`/`MD_Alloc_End` or `IO_Header.IOD_Alloc_Base`/`IOD_Alloc_End` into `res.min` and `res.max`. Each value goes through an explicit `(ulong)` cast. Then it increments `num_bars_found`. The cast is probably a no-op, because the header fields are probably already `ulong`, or an unsigned type that widens to it implicitly. This matches the same cleanup going on elsewhere in the project, such as `(object)` and `(int)` casts on bytes. I am dropping the casts rather than changing the field or struct types, because nothing about the data is wrong.

The edge case to respect is sign. If any of these header fields were a signed type, the cast would be doing real work and removing it would not compile. So I still need to check the declarations, and a clean build would confirm it. A test should confirm that the `min`/`max` values for a memory range and an I/O port window (for example 0xE000 to 0xE07F) are unchanged, and that BAR numbering still has no gaps.